When a user cancels an engine download from the progress dialog, the cancellation escapes as an exception. It should instead be treated as a normal outcome, so that the flow goes on to revalidate the engine files and update the engine's validity state.

The view model runs the download on the thread pool through Task.Run. It passes cancellationTokenSource.Token both to the download delegate and to Task.Run. When the user cancels, the download or Task.Run probably throws OperationCanceledException, and nothing catches it around the await. The exception then skips the revalidation step that comes right after. The comment there says revalidation is meant to run even after a cancel, so IsEngineValid reflects whatever files are present. Today that intent is not met.

I wrap only the awaited Task.Run in a try and catch OperationCanceledException, filtered with "when cancellationTokenSource.IsCancellationRequested". The filter matters. A cancellation that our own token did not cause, such as a timeout inside the download code, still propagates instead of being hidden as a user cancel. Other exceptions also still escape as before. A test should cancel mid-download and check that revalidation runs and no exception surfaces. A second test should throw an unrelated OperationCanceledException without requesting cancel and check that it still propagates.